Collecting the list of installed third-party software for feedback logs opens a registry key for every entry under the machine's Uninstall key and never closes any of them. Each collection leaks registry handles. Those keys should be released once their values have been read.

GetThirdPartySoftware opens LocalMachine's Software\Microsoft\Windows\CurrentVersion\Uninstall key. It then calls OpenSubKey on that key for each subkey name and yields a Software object built from the subkey. Neither the parent RegistryKey nor any child is disposed, so each one holds its handle until finalization. Declaring both with using fixes this with little churn. The parent is disposed when the iterator finishes, or when a consumer disposes the enumerator early. Each child is disposed at the end of its loop iteration, after the yield resumes.

This is an iterator, so disposal waits while the caller holds a yielded item. That is acceptable as long as the Software values are plain copies taken before the yield and do not hold live key references. I still need to confirm that. A null key is fine with using. The early-exit path when uninstallKey is null is unaffected. A test should check that the enumeration returns the same entries as before, and that stopping partway releases the parent key.